The drone makes no motor sound, and there is no way to mark a spot on the ground from the drone camera. The motors should be audible while flying, louder under more thrust, fading with distance and going silent beyond hearing range. The pilot should also be able to mark a target where the crosshair points, see its distance and a "TGT" marker on the HUD, and clear it again. This matters because flying currently gives no audio feedback and offers no way to call out targets.

For the motor sound I want the level driven by thrust, with pitch following it too, so that hovering gives a steady hum and pushing the climb stick up gives a clearly louder one. The sound should be attenuated by distance to whoever is listening. That listener is probably the drone camera while piloting and the player's body once flying stops, so walking away from the drone lowers the volume. Past the hearing range it should cut out completely rather than play at a tiny nonzero level, so the test harness's "hear" output reports silence. While a sound plays, "hear" has to print a line with volume and pitch that a test can parse, written with the invariant culture so decimals read the same everywhere. The test should check that hover is above zero, that climb is louder than hover, and that the sound is silent after stopping flight and walking 150 units away.

For targets, marking should cast from the camera centre along the crosshair, and if it hits, report "Target marked" with the whole-metre distance and put a label starting with "TGT " on the HUD. Clearing removes that label. The edge case is the camera pointing at open sky with nothing under the crosshair. The menu entries for mark and clear still need a look in the menu code, and the test first tilts the camera down so the cast reliably hits ground.